The receipt payments form in accounts receivable has several data errors. After a receipt is picked, the attachment count can show the previous record's files. Withholding tax calculations use the stored withholding amount where they expect the percentage. Each customer line's home amount is saved as the transaction type code. For negative receipts, the bound check resets the row amount with the rollover and deposit added instead of subtracted. These errors produce wrong saved amounts and a misleading attachment badge. All four should behave correctly, so that loaded and saved receipts match the real figures.

AfterReceiptPicked sets _isLoading and _isPosted, then calls LoadRC with either the sales-order or the plain arguments. Straight after that it reads SourceDoc into _tempGuid and builds a FileBrowserViewModel for ReceiptPaymentsForm to get AttachmentCount. LoadRC is async void, so control returns at its first await. At that point SourceDoc still holds the previous record's value, and FileCount counts the wrong document's attachments. I could make LoadRC return a Task and await it, but that would touch every caller. The simpler fix is inside LoadRC: it already assigns _tempGuid = SourceDoc once SourceDoc is set, so I build the FileBrowserViewModel and set FileCount right there, and drop the early lookup from AfterReceiptPicked. I also update the comment in AfterReceiptPicked to say that LoadRC refreshes the count.

In the loading code, WithholdTax is first set to customerPayEntity.WHPerc and then immediately overwritten by WHAmt or WHAmtF, depending on isForeign. The comment there says WithholdTax feeds the grossing-up and per-line formulas, and those need the percentage. So the percentage assignment has to come after the isForeign branch and win. I move it below the branch and reword the comment so it describes the new order. Any reader of WithholdTax after this block probably expects a percentage; I should check that nothing downstream relied on it holding the amount.

In the save loop over the customer lines, receiptsCustomerEntity.ActHomeAmt is set in both branches before the LngID assignment. It is then clobbered by (decimal)item.TransactionType. That line was never meant to be there, because TransType already receives the type code on the next line. Deleting it lets the branch-computed home amount reach the save.

In the negative-receipt branch, when WHTestAmt falls below CustReceiptAmt, the row's ReceiptAmount is reset to ReceiptAmtWHT + (WHRollOver + DepositValue). The bound is described as mirrored. Resetting the row should therefore take the rollover and deposit out of ReceiptAmtWHT, not add them. I change the operator to subtraction and update the comment. The positive branch above probably already uses this form; I'll check it. The comparison itself stays as it is.

For tests: pick two receipts with different attachment sets in succession and assert FileCount matches the second one once loading finishes. Load a receipt whose WHPerc differs from WHAmt, for both foreign and home currency, and assert WithholdTax equals WHPerc. Save lines and assert ActHomeAmt is the computed amount while TransType holds the type code. For a negative receipt that crosses CustReceiptAmt, assert the row resets to ReceiptAmtWHT minus rollover and deposit, including a case where both are zero.